The local variables in the settings name code use PascalCase: the name-parts array in the substring logic, and the part-count copies in TrimStart and TrimEnd. Those part-count copies share the name of the PartCount property they copy, which makes them hard to tell apart when reading. Locals should follow camelCase like the rest of the codebase, with no change in behaviour.

In the substring-style method of SettingsName, the temporary array of parts is called SettingsNameParts, which reads like a type name. In TrimStart and TrimEnd, the local copy of this.PartCount is also called PartCount, shadowing the property of the same name. The loops and the comparison in TrimEnd then use that local, so a reader has to check each use to see whether it means the cached value or the property. It works, but it goes against normal C# naming and is easy to misread. I'll rename these to settingsNameParts and partCount. That keeps the pattern of caching the property into a local while removing the ambiguity.

Keeping the local is better than reading this.PartCount directly inside the loops. The property may compute its value each time it is read, and caching it is probably why the local exists. Nothing else changes: the startIndex and length loops, the early return of this, and the empty-name fallback all stay the same. The same cleanup is under way elsewhere, for example the value variables in the settings item formatter, so the changes stay purely cosmetic. Existing tests should cover this. It is worth confirming that trimming ".A.B" and "A.B." still gives "A.B", and that a name with no empty edge parts returns the same instance.